When a player turns on their own shield, the attack search still offers their base to raiders. Only a shield placed on another player, the base just attacked, reaches the server. A player's own shield should also hide their base from the search until it expires.

In Set, a Shield's end is computed from start plus minutes * 60. When currentShield is 1 and the existing end is later than start, the new time extends from that existing end. The result is then written only to PlayerSave under Key(type). The doc comment says the ownShield false case stores its end on the server. So a player's own shield probably never reaches the server, and the enemy list keeps offering that base.

I'll post the end time for every Shield right after end is computed, keyed by playerId. The payload is "Shield,<end>;", sent to ProfilePlayer/setValue.php. Doing it at that point means an extended shield sends its full, later end. I'll format the value with "F0" and InvariantCulture so the server gets a whole number in any locale. I still need to check that the ownShield false path doesn't now post twice. I'll also update the doc comment. A test should shield one player for a few seconds and check the search leaves that base out. It should then check the base is offered again once the server's clock passes the end.